Room tests read the joined match from GlobalData.matchManager or GlobalData.newGame. The client now reads that copy once and clears it, so these reads can come back empty or racy. Tests need a reliable way to get the match the table scene is showing.

The test session can wait for a scene and read what is on screen, but it has no way to get at the table's match state. RoomTest reaches into GlobalData for it. Once the table controller takes the join reply, that copy is read once and cleared. So right after WaitForScene it may already be gone, or not yet filled. The match that lasts is the one the scene controller holds in its _MatchManager field. I'll read it on the engine thread with Player.Run, through reflection, since Tien Len and Xoc Dia use different controller types. I'll poll every 50 ms until a manager with a non-null Match_id turns up, because the field may exist before the join reply is applied. After a timeout of 10 seconds by default it returns null.

The RoomTest call sites should switch to this helper. The new table tests can assert it is non-null after joining. Tests should check Match_id and MinBet against the server's table.